The chat channel entry's name is only reachable through an opaque member, `afyd`. Every place that looks up a channel by name, including the ChannelJoinSuccess handler, the channel picker screen and the chat tests, reads poorly and is easy to get wrong. The name should be exposed under a readable name, with behaviour unchanged.

In this file, the ChannelJoinSuccess handler finds the joined channel in `ChatOverlay.ChannelList` by comparing each entry's `afyd` to the "Name" from the event payload, then calls `MarkReported` on the match. `afyd` is plainly the channel's name, since the ChannelAvailable handler just above builds a `ReportEntry` from `p["Name"]`. The cryptic member name hides that. I'm renaming the member on `ReportEntry` to `Name`, which is clearer than adding an alias beside the old one. That also means every reader has to move over at once. That covers this handler, the channel buttons and `AddChannel` call on the `bgp` screen, and the assertions in `ChatOverlayTests`, and I still need a search for any other uses.

The comparison stays an ordinal string equality and the null-conditional call stays, so a join for an unknown channel is still ignored. The rename should change no behaviour. The existing chat tests, which look up "#lobby" and "bob" by name and check the current channel after joining, should keep passing with only the member name updated.